The Garrivia XML import hard-codes its size limits as bare numbers. These are the 100-circle booking package size and the cut-off lengths for the booking memo (600), the accounting text (100), the open item name (100) and the open item number (32). These values describe limits of the accounting data model, not choices local to the import. When a limit changes, it can drift out of sync with the rest of the system. The import should take these limits from the project's shared definitions so there is one source of truth.

Right now the import books accounting circles with `accountingCircles.Packages(100)`. It also cuts strings with literal lengths: `GetMemo` truncates to 600, `GetAccountingText` and `GetOpenItemName` to 100, and `GetOpenItemNumber` to 32. Each literal repeats a limit that probably also lives in the persistence layer or in other importers. Nothing ties the numbers together, so someone raising a column length elsewhere would never notice this file silently truncating to the old value.

The project already seems to have a `Constants` class. I plan to replace each literal with a named entry there: `MAX_SAVE_PACKAGE_SIZE_ACCOUNTING_CIRCLES`, `MAX_LENGTH_BOOKING_MEMO`, `MAX_LENGTH_BOOKING_TEXT`, `MAX_LENGTH_NAME` and `MAX_LENGTH_ACCOUNT_NUMBER`. I still need to check that each of these exists and holds the same value as today's literal, or the import's behaviour changes quietly. The mapping is a judgement call. Open item name maps to a generic name length. The open item number maps to the account-number length because it is stored in that kind of field. The two 100s must not be merged, since they mean different things.

The comments still quote the numbers: 600 characters, 100 characters, 32 characters, and "100 circles per call". I should either keep them accurate or reword them to refer to the limit instead. Tests should pin the truncation at the constant's value, for example that "R100-55" passes unchanged and that an over-long invoice number is cut at exactly the account-number length. They should also check that package splitting honours the configured size.